When a smart playlist condition uses the Playtime property, typing a non-numeric value (for example letters) into the condition value makes validation crash with an exception instead of warning the user. Such input should be rejected the same way as an empty or non-positive playtime, with the usual "empty condition value" message naming the condition. This way a typo no longer throws during playlist saving.

The validation loop checks each condition item whose ProperyData.DBColumnName is set. For Playtime conditions it requires a value above zero: with the Between operator it checks only ValueTo, and otherwise it checks ValueFrom. The check calls int.Parse directly, so anything that is not an integer, or is out of int range, throws FormatException or OverflowException rather than reaching the MessageBoxPopup branch. The comment above the block even says a non-numeric value makes int.Parse throw. I could wrap the block in try/catch, but that is clumsy and would mix control flow with the two separate branches. Instead I'll add a small static helper that uses int.TryParse and also requires the result to be greater than zero. Both branches then call the negated helper after the existing IsNullOrEmpty check, and I'll update the comment. The Between rule still checks only ValueTo, and I'm not changing that here.

Tests should cover letters, whitespace, a decimal like "1.5", an overflowing number, "0", and a negative value. Each should lead to the CTM_EmptyConditionValue popup and a false result, for both the Between and non-Between paths. A value like "5" should pass.